The ad helper extension methods carry needless temporaries: a builder variable used only once, and an ad instance stored just to be returned. The code should be tidied into direct expressions with identical behaviour, so these small helpers read more clearly and stay easy to maintain.

Today BuildBannerAd and BuildInterstitialAd each create an AdRequest.Builder in a local variable, call Build on it once, pass the result to LoadAd, and return the ad. ConstructInterstitialAd creates an InterstitialAd with its AdUnitId set in an object initializer, stores it in a local, and returns it. None of these locals is touched again, so they add lines without meaning. I'll inline the builder into the LoadAd call and return the initialized InterstitialAd directly. Evaluation order and side effects are unchanged: the request is still built before LoadAd runs, and the same ad instance is returned for chaining.

This matches a wider cleanup that drops redundant wrapping elsewhere, such as explicit delegate construction around lambdas and method groups. Those sites need only a compile check. No behaviour changes here. Any test would just confirm that the Build methods still return the same ad they were given and that the constructed interstitial keeps its AdUnitId.